The FMA decoder hard-codes the strip geometry: the row windows for the engaged and armed rows and the fractions where the three mode boxes split. The same geometry is defined where the strip is cut and where the words are laid out. If someone changes one place and not the others, the decoder silently reads the wrong pixels. The decoder should follow the shared strip and box definitions, and its output should stay exactly as it is today.

Right now `Read` calls `Decode` with 30 rows starting at row 7, and `ReadArmed` uses 22 rows starting at row 1, both as bare literals. The boundary helper divides 0.21699999999999997 and 0.401 by a hard-coded strip width of 0.6. Its comment says a 600-pixel strip splits at 0, 217, 401 and 600. That first literal is unclear and reads like 0.217 with floating-point noise. None of these numbers is tied to `FmaStrip`, which does the cutting, or to `FmaWords`, which defines the boxes. This is the same drift risk I'm removing elsewhere, for example the PMDG struct sizes and CDU flag bits.

I'll take the row windows and the strip's Left and Right from `FmaStrip`, and the two box edges from `FmaWords`. If any of these values isn't exposed there yet, it has to be. Then I'll compute each split as (edge − Left) / (Right − Left) × width, rounded. I prefer this over a single shared 0.6 constant because it describes the geometry rather than one derived number. It also stays correct if the strip's left edge moves.

The catch is that the old code never subtracted a left offset. So the edge constants must be in the same frame as Left for the splits to come out the same; I need to check that. The comment's "0.6 of the panel wide" stays true only while Right − Left is 0.6.

Tests should pin a 600-pixel width to 0, 217, 401, 600. They should also confirm that `Read` and `ReadArmed` decode known panels exactly as before.